In three-colour (staggered) mode, a gradient drawn on a panel with an odd height or width comes out one row or column short in its second half. The last row or column keeps whatever the first half left there instead of reaching the end colour, and the on-screen preview's second panel is one pixel too small. Separately, each render and preview creates Graphics and Bitmap objects that are never released, so repeated redraws slowly use up GDI resources. Staggered gradients should cover the full panel for any size, and redrawing should not leak.

In staggered mode the renderer draws the first half into a full-size `newGraphic` through `with_2`. It draws the second half into a separate `newBitmap` through `with_3`, then blits that bitmap at `panel1.Height / 2` (or `panel1.Width / 2` for left-to-right). The second bitmap is sized with the same integer division. With an odd dimension such as 81, it is 40 rows tall starting at row 40, so it stops at row 79. Row 80 keeps whatever the first-half draw put there. The comment next to this code describes exactly that layout.

The fix is to give the second half the remainder rather than the floor: `panel1.Height - panel1.Height / 2`, and the same expression with `Width`. I keep the offset at `Height / 2` and `Width / 2`, because the first half is still drawn at full size underneath. Only the overlay needs to reach the far edge. For even sizes the result is unchanged, since the expression equals the old one. I considered rounding the offset up instead, but that shifts where the second gradient begins and changes the look for all odd sizes. Growing the second bitmap only fills the missing edge. The comment's second-half height needs to read 41 rather than 40 so it stays true.

The same undersizing shows up in the preview path. `panel99` is placed at the half-way point with its height or width set to the floored half, so it leaves a one-pixel gap at the bottom or right. Its size gets the remainder expression. In the left-to-right branch, `newGraphic2` is the image that feeds the second half, so it gets the remainder width too. The top-to-bottom branch builds its second image in code I still need to check. If it uses `panel1.Height / 2`, it should get the same treatment so the image matches `panel99`.

The leak is simpler. `with_1`, `with_2`, `with_3` and `newBitmap` are never disposed in the render path. The preview also drops its temporary bitmaps `newGraphic` and `newGraphic2` after drawing them to the panel's `Graphics`. Disposal has to come after every use. `RealEndColor` reads a pixel from `newBitmap`, so `newBitmap.Dispose()` must come after that `GetPixel`. In the render path `newGraphic` becomes `_graphic` and must not be disposed; only the `Graphics` wrapping it can go. Disposing `with_1` before that assignment is fine, because it is a `Graphics`, not the bitmap. In the preview, each temporary image is finished once it has been painted, so releasing it along with the existing `Dispose` calls is correct. I would rather not restructure these branches into `using` blocks. The variables are assigned in nested branches and then shared after them, so explicit calls at the end of each branch fit the existing code better.

There is a side effect on `RealEndColor` for odd sizes. Its pixel is read from the last row or column of `newBitmap`, so it now comes from the true final row or column that lands at the panel edge. That is what the comment about three-colour mode intends.

Tests should use panels with odd height and odd width in both staggered orientations. They should check that the bottom row or right column of `_graphic` holds second-half colours, and that `RealEndColor` equals the pixel at that edge. An even-sized case should confirm the output is unchanged. A loop of many renders and previews should show no steady growth in GDI handle count.